The wide plant-total report form for the analytical turnover-and-balance statement expects its parent as the `Ogolem` type under the Attribute tables namespace. The print program's own `Ogolem` section is what actually owns it. The form should accept that `Ogolem`, so the print program builds and `Read` can write totals back into it.

Right now `Report_Ogolem_zaklad_szeroki_11` stores its parent as `ZenteNor.Attribute.Tables_S_Kwota.Ogolem`, and its constructor takes that same type. The rest of the print program lives in `ZenteNor.PlusAnalitytczn_zest_obr_i_stanW`, where the `Wydruk` form and, probably, its `Ogolem` section are defined. So the form points at a type from a different namespace than the one that creates it. `Read` writes the parsed totals into that parent, so the parent type has to be the real owner.

I'll refer to plain `Ogolem` and let it resolve within the form's own namespace, rather than spelling out another long qualified name. The same fix applies to the sibling report forms:
- `Grupa`
- `StanKt`
- `PodGrp`
- `wydruk`
- `waski`
- `KRST`

Separately, `Pocz_STRONY` needs its references to `Wydruk` fully qualified under `ZenteNor`. I still need to check that the unqualified `Ogolem` resolves unambiguously, since the file also has `using ZenteNor;`. A test should build the form from an `Ogolem` parent and confirm that `Read` fills that parent's amounts. The parameterless constructor still leaves the parent null, so only `Generate` works from it.